When the alert manager loads a stored alert record that fails to load or has too few fields, it can be left stuck: the Add and Save buttons and the symbol list stay disabled and it still counts as loading. A bad record should be skipped and the manager should stay fully usable.

Before loading, the buttons are probably disabled and IsLoading is probably set; the lines here do not show that step. If fetching the data throws, the catch block shows a message and re-enables AddButton, SaveButton and SymbolCombo, but it never clears IsLoading. Worse, when the split record has fewer than four parts, the guard just returns. It restores nothing, so the controls stay disabled and IsLoading stays true. The limit also looks one too low. The code after the guard probably reads `parts[4]`, so a record with exactly four parts would get past the check and fail later. I still need to confirm which indices that code reads.

The fix is to raise the minimum to five parts and make both early exits clear IsLoading and re-enable the three controls, the same way the catch block already does. I could wrap the whole method in a try/finally, but that would also change the success path, where the controls may be handled on purpose in another way. Restoring state at each early exit keeps the change narrow. A test should save a short record, scan it, and check that the manager is usable afterwards: IsLoading is false, the Add and Save buttons are enabled, and the symbol combo is enabled.